A register read or write from the scope can hang until timeout if the drive answers quickly, and closing the scope can report success for a request that never got a reply when an earlier request succeeded. Every request should wait correctly and report only its own outcome.

Today the request sets ScopSendApply, and only then does GetResponseStatus set waittingResponse to true. If the reply handler runs in that gap, it clears the flag first, GetResponseStatus raises it again, and the call waits until it times out. responseSuccessfuly is never cleared between requests, so a close that ends the wait probably returns the success left from the earlier request. The reply handler also clears the wait before it sets responseSuccessfuly, so the waiting thread could see the wait end and read a stale false.

I have both callers, the read and the write handler, set responseSuccessfuly to false and waittingResponse to true before ScopSendApply, and I drop the assignment from GetResponseStatus. The reply handler sets success first and then ends the wait. waittingResponse becomes volatile so the polling loop sees the change from another thread. The class summary and the close handler's comment need updating to match. A test should show that closing the scope fails a request still waiting after an earlier success.